The test case that swaps in a gold cube without an animator leaves the shared prefab list changed after it finishes. The list outlives the player run, so tests that run afterwards see the stripped copy in place of the real gold cube, or a destroyed object if the copy is torn down. The test should put the original prefab back whether it passes or fails.

Right now the block builds goldCube with Object.Instantiate inside EngineHost.Prefabs(), destroys its Animator, writes it into Prefabs.Get().Cubes[1], and never restores the slot. Apart from the EngineHost.Prefabs() scope around the Instantiate call, the only disposal is `using (run = new PlayerRun())`, and that probably does not reset the prefab table, since the table outlives the run. So every later test that reads Cubes[1] gets the animator-less clone. If one of the Assert.Contains checks throws partway through, the slot stays changed in that case too. Order-dependent failures like that are painful to trace.

I'll read the cubes array and the original gold prefab first, then do the swap and the whole scenario inside try, and in finally put gold back into cubes[1]. Keeping the array reference means the restore writes to the same array that was changed. Writing the clone straight into cubes[1] and destroying its Animator there avoids a separate local. The assertions, the coin amount and the swipe and tap sequence stay as they are. I'm not changing how the clone itself is cleaned up; that still needs a look. A useful check is that Prefabs.Get().Cubes[1] equals the original object after the block, including when an assertion fails.